The slot edit form reads and writes character records through members named dfi, dfr, dge() and dgf(). These names say nothing about what they hold, which makes the form and every other caller hard to read and easy to get wrong. The record's name, value and its two stored short fields should be reachable under descriptive names across the editor. The form's behaviour must stay exactly the same.

Right now the form fills nameBox from row.dfi. That is only a property wrapping the public Name field, so the form has two ways to reach one piece of data. The other boxes come from dge(), dgf() and the dfr field. The length check past 51 characters restores the name from dfi, and the invalid-value path restores valueBox from dfr. HandleSaveClick already writes record.Name but still writes record.dfr. I'm renaming the members on CharacterData itself rather than adding readable aliases beside the old ones. Aliases would keep exactly the kind of duplicate accessor that dfi is today. So dfi goes away and callers use Name. dfr becomes Value, and dge/dgf become GetFirst/GetSecond. The underlying first and second fields stay private.

Because the old names disappear, every caller has to move in the same step or the build breaks. That includes the ModelFilters shown-values filter, the MainForm2 column selectors, and anything else touching CharacterData. I'll rebuild to find the rest. The binary layout and Save order must not change: a 51-byte name, then the three Int16 values. A useful test round-trips a CharacterData through its reader constructor and Save and checks the bytes are identical. A second check should confirm that the edit form still loads and saves Name and Value as before.